The UI tests leave folders behind in the system temp directory after every run. The registry and log tests each create their own scattered "core-test-…" folders that nothing removes. Test output should go in one place and be cleaned up when the tests finish, so temp doesn't fill up.

Right now RegistryElementsWriteAndReadBackEncryptedWithChecksum and LogsShowInTheControlAndGoToFiles each build a directory straight under Path.GetTempPath() with a "core-test-reg-" or "core-test-log-" prefix plus a GUID. They create it and never delete it. Shell already has a per-process Data folder under temp, which the ADK_COMMON_APPDATA variable points at. Shell.Install does the same thing with its own temp folder. My plan is to give Shell one cleanup hook that deletes Data and Data + "-user" when the AppDomain unloads, then make everything else nest under Data. Rather than adding try/finally deletes to each test, I'll change the two paths to Path.Combine(Shell.Data, "reg-…") and "log-…".

One approach is to delete each folder at the end of its own test. I'm avoiding that because a failing assertion would skip the delete, or files still open would break it. The GUID suffix stays, so each test still gets a separate folder inside Data. I still need to check that Shell's static setup has run before these tests read Shell.Data. If it hasn't, Data would be null and Path.Combine would throw. A test could confirm that nothing with a "core-test-" prefix is left in temp after a run.